The initial screen splits file paths by searching for a literal backslash. When it runs where the path separator is different, such as under a test harness on a non-Windows runtime, no backslash is found. The set name, the remembered list folder, and the folder and name columns of the file list then come out wrong, or the Left call gets a negative length and fails. Paths should split correctly on whatever separator the platform uses.

In four places, Frm_初期画面 finds the last path separator with InStrRev against a hard-coded "\". It then slices the string with Left and Right. The first place derives the set name from the opened list's path by dropping the folder and the four-character extension. The second takes the saved list's folder as TypStr, which is stored as ListPath. The third fills the folder and name columns of the file list from WrkFname. The fourth gives Fol and File for the conversion loop. When the path uses another separator, InStrRev returns 0. Left with lcntr - 1 then gets -1 and throws, and Right returns the whole path.

The smallest fix is to search for IO.Path.DirectorySeparatorChar. The surrounding Left/Right arithmetic and the behaviour on Windows stay as they are. I could rewrite these spots with Path.GetDirectoryName and Path.GetFileNameWithoutExtension, but that would change edge behaviour. The set name code strips exactly four characters, for example. So I keep the existing slicing and change only the separator. I also reword the comment that says "last backslash" so it matches.

Two edge cases remain. A path that mixes separators, such as a forward slash on Windows, still splits only on the platform's main separator. A path with no separator at all still fails just as before. Other files probably build paths with "\" literals too, and those need a look. A test should open or save a list at a separator-correct path and check the set name, the ListPath folder, and the folder and name columns.